Ordering a print at a self-service (AoPrinter) printer has billing gaps. The job sent to the printer should carry the number of copies the user actually paid for, even if that differs from the cart. Stored-value card payment should draw on all of a user's cards together. If the cards cannot cover the order, it should be refused with "储值卡余额不足" and no balance touched. A document's free first copy should count once in the price and, once used, be recorded once and no longer offered. Users are being over- or under-charged.

The tests for these flows are too forgiving to catch these gaps. In the T6-MAC test the cart is built with 2 copies, and the user then confirms 2 copies two-sided through /AoPrinter/GetOrderMoney, priced at ￥2.20. The only check on the printed job is that one job reached T6-MAC. Because cart and confirmation agree, the test cannot tell whether the copy count comes from the cart or from the paid quote. I will build the cart with 1 copy, so BuyWordOk shows "打印费 0.9 元，合计 1.9 元" (3 pages at 0.30 plus the 1.00 document). Then I assert that the standin job's io_data contains "io_setting_page_copies":"2", the copies paid for.

I suspect the print path reads copies from the cart order rather than from what GetOrderMoney priced and the payment settled. The fix should carry the confirmed copies through to the job the printer receives. Rewriting the cart when the quote is requested is the tempting shortcut, but I would rather trust the settled order than a value a later page visit could change. I still need to check where the job's io_data is assembled and which stored value it uses.

Card payment is the larger gap. The current test gives one 50元 card with 5000 fen and expects one card's balance to drop to 4940. That never exercises a shortfall or a second card. I will add two cards in a single StandinAdd call as a JSON array: a 1元 card with balance 100 and a 5元 card with balance 500. This assumes the standin helper accepts an array and returns the created items indexable by position, which I need to confirm. The order is 4 pages, 3 copies, with the first copy free, so BuyWord should show "打印费 1.6 元".

With only the 1元 card bound, PayPrintByBalance must answer "储值卡余额不足" and leave that card at 100. The edge case I care about is a partial debit before the refusal. Once the 5元 card is bound, payment must succeed and the two balances together must total 440. I assert the sum rather than per-card values, because which card is drawn first is a policy choice I do not want the test to fix yet. Payment probably has to total the balances across all of the user's cards and refuse before writing anything.

The free copy needs two further checks. After paying, BuyWord for the same order should show "打印费 2.4 元", because the free copy is spent and is not offered again. For the fully free order, after ZorePrint and the visits to PrintOrderPay and PrintPay, web_word_freeprint should hold exactly one row for the latest web_word with FileUrl /Upload/test-o-card.pdf. The risk I want to pin is the free use being recorded on each page visit or payment step, or not at all. Recording should probably happen once, at settlement.

So the tests should pin the copies in the printer job, the refusal with untouched balances, the combined card debit, the free copy counted once in the price and then marked used, and a single free-print record. Neighbouring tests, such as the ones that price with Chinese colour and duplex values, are separate concerns and stay out of this file.